In the setup view, clicking the Identity Map storage button can throw, either while the Demo connects its simulated Shared Drive or while real Google setup is opened. The status then never updates and the handler faults. Any failure should count as "not connected" so the button stays available for a retry.

Right now the click handler awaits either ConfigureDemoIdentityMapAsync or OpenIdentityMapSetupAsync, depending on DemoIsolationGate.IsActive, and uses the boolean it gets back directly. If either call throws, the status text, its colour and the button visibility are never set. The user is left looking at stale UI, and because the handler is an async lambda, the exception escapes with nothing handling it. The fix is to wrap both branches of the await in a try/catch and set configured to false in the catch. The existing code after it then shows "still needs to be connected" and keeps the button visible.

The first-launch window's demo handler gets a similar guard. There the catch writes its own "could not be connected" message. Here I prefer to fold the failure into the not-connected path, so there is one set of status outcomes and the button logic isn't duplicated. The early return when cloudMembership is null stays outside the guard. A test should force each branch to throw and check that the status reads "still needs to be connected" and the button remains visible.